ClsBox.NeedDown never reports that the mine board is still moving. It always returns false, even while tiles are away from their cells. Whatever depends on it can treat the board as settled too early. It should return true while any live tile is not yet at its cell.

NeedDown loops with the condition i > arClsBoxes.Length, which is false from the start, so the body never runs and the method always returns false. The body is wrong as well: it checks scrBox == null and then reads scrBox.transform. If the loop ever ran, every empty cell would throw and every occupied cell would be skipped. Fixing only the bound would surface that crash, so both parts have to change together. The loop should run while i < Length, and the check should be scrBox != null.

The doc comment describes the bug rather than the intent, so I'll rewrite it to say the method is true while a tile is not yet at its cell. Empty cells, where the tile has died or been destroyed, are skipped rather than counted as pending. The comparison against myPos relies on Vector3 inequality, which in Unity is probably tolerance-based, so tiles that have landed should read as arrived. Callers of NeedDown still need a look, since they have only ever seen false. A test should pin two things. First, a tile displaced from its myPos makes NeedDown true, and null cells don't throw. Second, once the board settles after a swap or refill, NeedDown returns false.